The metadata loader sets its storage temperature from bare numeric casts, so nobody can tell which temperature a stage means. It also decides on key-based preparation from the table's key column names rather than the key used for source comparison. The temperatures should be named so readers can tell the plain cold load from the hot cut-off pass. Preparation should follow the same key that source comparison uses.

Today the loop that builds the per-table preparation lists walks table.GetKeyColumnNames(). Each name is looked up with FindColumnByName. If any key column is not numeric, both lists are cleared, and a table without key columns also ends with empty lists. The self-referencing-key check elsewhere is moving to GetSourceComparisonKey. This loop should read from the same source, so that preparation and comparison agree on what the key is. The clearing rule for non-numeric or missing keys stays as it is; only the set of names it walks changes. I should still check whether GetSourceComparisonKey can differ from the declared key columns for some tables, because for those the prepared tables change.

The temperature calls are written as (StorageTemperature)0 after the copy and (StorageTemperature)2 in ApplyCutOffFiltersAsync, both for the loader and for each table with a source and target. Other code compares against StorageTemperature.Cold, and the loader and ReplicationTable fields are being given an explicit Cold default. So I'll write Cold and Hot by name. I'm assuming 0 is Cold and 2 is Hot in the enum, and I need to confirm those values before trusting the rename to change nothing. The comment after the copy should say Cold, the plain load, instead of just 0. A test should check that the loader is Cold after the copy step and Hot on the loader and on each source-and-target table during the cut-off step. It should also check that a table whose comparison key has a non-numeric column gets no preparation.